This element anchors its Inlet, Outlet and Gland Seal Water connection points with the same generic top-left placement. That does not say how each point should attach. Each point should carry the placement type that matches its intended attachment, in line with the other elements, so connections are located correctly when the element is drawn or moved.

When this element repositions its connection points, each branch checks `ConnectionPoints.Contains` for the named point, sets `PositionType` to `ElementPointPositionType.TopLeft`, and then assigns `Offset` from the computed `offset`. The Outlet branch also goes on to set the discharge product name. Every point therefore shares one anchoring mode, and the offsets are read the same way. The Outlet and Gland Seal Water points probably need a rotated reference instead.

I will keep the offsets and the product assignment unchanged and only give each point its own position type. Inlet becomes `AbsoluteNoWrap`, Outlet becomes `Relative180`, and Gland Seal Water becomes `Relative270`. That keeps the change small and avoids recomputing geometry. The exact meaning of these members, and whether the existing offset values still land in the right place under them, still needs a look in the enum and in the code that consumes it. Points that are absent stay skipped, as they are now. Saved diagrams that store the old position type probably need checking as well. A test should reposition the element and assert each point's `PositionType`. It should also check that the offsets are unchanged and that Outlet still gets its product name.